When a caller passes both a total item count and a page size, the Link-header paginator ignores them and keeps following `next` links until the server stops sending one. It should stop once enough pages have been returned to cover the requested count, so no extra requests are made.

Today the loop in `LinkHeaderPaginator` starts from the initial request and yields each response. It then reads the next link from the Link header with `PagingExtractor.ExtractString` for `_rel` and stops only when that link is missing or blank, or, probably, when the URL repeats, since it tracks `previousUrl`. `count` and `pageSize` are available in the method, but this loop never uses them. So a caller who wants the first N items still pays for every page the server advertises.

I will keep a running number of pages yielded and break right after a yield once pages times page size reaches or passes `count`. I only do this when both values have a value. Because the check comes after the yield, the page that meets the count is still returned, and no further request is sent. I cast to long so the multiplication cannot overflow. A count of zero still returns the first page, since the check runs only after a yield. Tests should cover several cases. With count equal to an exact multiple of the page size, the number of requests should be exact. With a count that does not fall on a page boundary, the count should round up to the next full page. With either value null, the old behaviour of following links should remain.